The in-game top-ten score panel lists each player's rank and name but never their score, so players can't compare standings. Please show each player's current score next to their name. Also, matchmaking should connect using the game's version instead of the room hash value.

Today the loop that fills the score panel takes the first players, sets each item's Name to "rank. name" and turns on VisibleBack, but leaves Score untouched. So the panel probably shows stale or default values. The fix is to set item.Score from photonPlayer.GetScore() in the same place Name is set. Keeping it in that one spot means hidden slots in the else branch keep their current handling. The console HUD dump should also print the score after the name, so the value can be seen when debugging. Separately, the reconnect coroutine calls ConnectUsingSettings with Parameters.inst.roonHash. The odd roonHash name is unclear. That argument is a game version string, and it decides which clients see each other, so it should be Parameters.inst.version. I still need to confirm that version exists and is set.

A test should fill the panel with a few players holding different scores. It should then check that each visible item carries its own player's score alongside the right rank and name. It should also check that slots past the player count stay hidden.